The database report screen and the multiple-report screen each fill their list and check for "no report selected" with their own copied code. Any fix to one screen can be missed in the other. Both screens should list reports and warn about a missing selection in exactly the same way, and each should still show only its own report types.

Today frmSelectDBReport_Load walks ReportList and keeps each entry whose first comma field, read with CInt, is at most 4. It puts field 3 into lstReports and stores the entry in Entries at the same index. cmdView_LinkClicked shows "You must select a Report" when SelectedIndex is -1, and otherwise passes the stored entry to PreviewReport. frmSelectMultiple does the same thing, except it filters on entries that start with "6,". I will move the listing and the selection check into shared helpers in Utilities. A string of allowed types lets one function serve both filters. PreviewReport then takes the list and the index, so the -1 message lives in one place. Entries stops being created with New, because the helper returns the list.

The filter changes meaning. "At most 4" becomes "the type is one of 0 through 4". That matches the old test only if types are never negative. Types.Contains does a substring test, so a multi-digit type or an empty first field would also match. That needs checking against ReportList, although the types are probably single digits. Tests should check that types 0 to 4 appear in order with their names, that type 6 and others are left out, and that clicking View with nothing selected still shows the message.